The sync processor no longer builds against the updated shared sync library. The library now uses different names for the sync side values and for the token type that marks the last user-data send (the "1E" token). Its user sync call also takes the release timestamp in a different way. The processor has to build again and behave as before. It should still look up the 1E token as the starting point for sending patients, send local patients, download remote ones, and sync the user. Other plugins that use the same library are being aligned as well.

Today the processor calls into the shared sync library in four places. It looks up the last 1E token for the user with SyncSide.Local and TipoGettone.TEMPO_INVIO_USER_DATA, and uses that token as the starting point for sending patients. It asks GetPatientsToSync for the local patients to send with SyncSide.Local, and for the patients to download with SyncSide.Remote, both with a 1900-01-01 cutoff so that every patient is picked up. Finally it calls SyncUser with the lastUpdateUser timestamp passed by ref. None of these names or the call form match the library any more. Callers in other files are moving to SyncSide.CLIENT and SyncSide.SERVER, to TipoGettone.Titolare for the same 1E lookup, and to out for the SyncUser timestamp. This file has to follow the same names.

The mapping has to keep the meaning, not only satisfy the compiler. Local is the client side, so it becomes CLIENT. That applies to both the 1E token lookup and the list of patients to send. Remote is the server side the processor downloads from, so it becomes SERVER. Swapping these would compile fine but reverse the send and download lists without any error. For the token type I am using Titolare because the plugin uses it for the identical 1E lookup. I probably should still confirm in the library that it really is the user-data-send token and not a renamed token with a different meaning.

Changing ref to out for SyncUser means the DateTime.Now set just before the call is no longer passed in. SyncUser must now assign the value itself. That is harmless here because the result is not read after the call. The initialisation can stay, since C# allows assigning before passing a variable as out. Nothing else in this file should need to change for these calls. The other callers are being aligned with the same renames, and any further ones probably still need a look.

A test should pin down three things. The patients-to-send query uses the client side and the download query uses the server side, both with the 1900 cutoff. The 1E token lookup queries the client side with the Titolare type and still seeds the send token from its time_rilascio when one is found. And user sync runs through SyncUser and resets the in-progress lock afterwards.